In the code that parses the app class list, the local JArray holding the "applist" entries is named `juary`, which is unclear and hard to read. Give it a descriptive name so the parsing loop reads plainly. Behaviour must stay exactly the same.

When `jo1["applist"]` is non-null, the code parses it into a JArray called `juary`. It then loops from zero to its Count, parsing each element into a JObject `appclassinfo` and filling an `AppClassInfo`. The name `juary` says nothing about what the array holds, so anyone reading the loop has to trace back to see that it is the list of apps. I'm renaming it to `appArray`, which matches its contents and fits beside `appclassinfo`.

This is a pure rename of a local. Its scope is the block under the null check, so only three uses change: the declaration, the loop bound and the indexer. The loop bound, the per-item try block and the `app_id` handling stay as they are. Nothing outside this method refers to the variable. No new test is needed. If tests already cover parsing an `applist` payload, they should still pass, which confirms the behaviour is unchanged.